The disk event logger makes callers hand over a full file path, so every configuration has to spell out the log file name and resolve locations itself. Callers should give only a folder, optionally written relative to the application's folder with a leading "~". The logger picks the file name itself, and rollover and one-writer-per-location behave as before.

Today GetLogger takes a path, runs it through Path.GetFullPath, and uses that as the key in Loggers, so there is one SimpleDiskEventLogger per full file path. Rollover goes to path.1 … path.N. A relative path resolves against the current working directory, which is not reliably the application folder. There is also no way to say "the app's folder" portably. I want the argument to be a folder. I will normalise backslashes to forward slashes. If the folder starts with "~", I strip leading "~" and "/" characters and combine the rest with AppDomain.CurrentDomain.BaseDirectory. Then I append the fixed name "walk.log" before calling GetFullPath, so the dictionary key stays a full file path and the constructor is unchanged.

The edge cases are "~" alone and "~/" alone, which should land in BaseDirectory itself. Also, "~logs" becomes "logs" under the base folder. Callers that pass file paths will now get a folder named after their file, so every call site needs a look. The class summary should describe the new contract. Tests should pin down that "~/x" and "~\x" resolve to the same writer under the base directory, and that the file is walk.log.